The accounting (Kontierung) tests build their own wage types (monthly 1000, gross 5000, AHV 5100, ALV 5200, net 6500) and their own AHV insurance table. The client database now supplies these as its standard set. As a result, the check "are there any wage types yet?" no longer tells a fresh database from a prepared one, and the two test employees may never be created. The tests should rely on the client's standard wage types and AHV table, and still set up their employees exactly once per database, so the payroll and posting tests run on the same data a real client starts with.

Today the `KontierungTests` constructor asks `new Lohnart().Data(true).Any()`. When that finds no wage types, it saves five wage types through a private `Loa` helper, inserts an 'AK' insurance with a history row from 2025-01-01 and two `sal_dynahv` lines (5.3 % and 1.1 % up to 148200), and then creates employees A1 and B2 with monthly salaries of 6000 and 5000. The wage-type query does two jobs at once: it decides whether any seeding has happened, and it is the only thing that decides whether the employees get created. Now the client database arrives with standard wage types. The other test fixtures refer to "the client's standard wage types … and AHV table", and a report test deletes rows `WHERE Standard = 1` before inserting its own. So the old check is probably always true, the whole block is skipped, and A1 and B2 never exist. If the block did run, it would save wage types under keys the client already holds.

The fix is to drop our own wage-type and AHV seeding and the `Loa` helper completely. What still has to happen once per shared database is creating the employees, so the guard should test for that directly. It should ask whether any `sal_xxmitarbeiterstelle` rows exist, through `XpoDefault.Session`. I considered keeping a trimmed `Loa` helper like the one `SalaryTestBase` keeps for ad-hoc wage types, but these tests need nothing beyond the standard set. I also considered guarding on a specific personnel number, but checking for any position row is simpler and matches how the fixture is shared. A short comment should record which standard wage types and AHV table the tests depend on, so anyone who later changes the standard set knows these tests care.

There are edge cases. Another test class sharing the same `ClientDatabase` could create positions first, and then A1 and B2 would be skipped. I need to check how the fixture is scoped before relying on this. The old local AHV history started on 2025-01-01, and I should confirm that the standard table covers the payroll month the tests use. After this change `Lohnart`, `LoaStruct` and `SqlParameter` may be unused in this file, so the usings need a look. The import test's move from 1000 to 1010 points the same way: hard-coded keys must now avoid the standard ones.

The test should pin down that `BerechneLohnLaufUI` still returns true for both employees on the standard wage types, and that the postings it produces match the expected accounts for 1000, 5000, 5100, 5200 and 6500.